The startup auto-update check in FrmPrincipal refers to update-type values that no longer match how TipoUpdate names its web and LAN modes, so the project does not build cleanly. It should pass the current web and LAN update types so the startup check keeps working.

At startup the form reads autoUpdate.redeLocal from the configuracoes table. When that setting is not true, it calls IniciaVerificacao with "S" and TipoUpdate.WebDirectory. Otherwise it reads autoUpdate.caminhoRepositorio into strRemotePath and calls IniciaVerificacao with "N" and TipoUpdate.LocalLAN. The TipoUpdate members are probably now named in Portuguese, Internet and RedeLocal, which matches the redeLocal config key. I still need to confirm that against the enum itself. IniciaVerificacao in modUpdate takes its second argument as an Integer, so the enum member is passed as its numeric value. The rename is only safe if the underlying values stay the same, and I need to check that too.

I could add aliases for the old names on the enum, but that would leave two names for the same mode. I prefer to update the call sites so there is only one vocabulary. I leave the "S"/"N" flags, the redeLocal condition, and the rule that strRemotePath is set only on the LAN branch as they are. I still need to search the project for any other uses of WebDirectory or LocalLAN. A test should pin down both paths. With redeLocal false, the check should be called with "S" and the web type. With redeLocal true, strRemotePath should be read from the repository setting and the check called with "N" and the LAN type.